The test comments in HomeJobsTests and the other test classes tag each test with a job or issue number, such as "Job 9", "Jobs 5, 9, 10, 20, 21 and 25" or "Issues 16 to 18". Those numbers point to a work list that means nothing to someone reading the tests now. They also clash: Job 5 names a lobby test in one file and the roulette test in another. The comments should describe only the behaviour each test pins down, so the suite reads on its own without an outside list.

Right now the header of HomeJobsTests opens with "Jobs 5, 9, 10, 20, 21 and 25", and each test's comment starts with its own tag. The skill test is "Job 9:", the quests test "Job 10, quests:", the mail test "Job 20:", LobbyRouletteSpinsAndExitsToTheLobby "Job 5:", AttendanceCountedAndCouponUsedOnce "Job 21:" and TutorialStepsToItsEnd "Job 25:". The text after each tag already says what the test checks. The number adds nothing the reader can use, and it is misleading where numbers repeat across files, as with Job 5 here and in LoginTests.

The fix is only to remove the tags and keep the descriptions. Where a tag began the sentence, the next word takes a capital letter: "The first skill learned…", "Quests: the class quest…", "Ten reward points…", "A new character's tutorial…". I could renumber the jobs or add a lookup table, but that would still tie the tests to a list outside the code. The prose already carries the meaning, so removing the numbers is the cleaner choice. No test code, method name or assertion changes.

The same cleanup has to reach the other test classes, or the leftover numbers would stay just as confusing. That means LoginTests, SocialTests, AccountLoginTests, PlayTests, and the pet and roulette file. In AccountLoginTests there is an inline comment inside a try block, "Jobs 5 and 27 on from the title", which becomes "From the title on". The pet and roulette file has a special problem: its class, ItemGapsTests, is named after the gap it once filled rather than what it tests. It also describes itself as "Issues 16 to 18, what the inventory, shop and pet tests leave". I am renaming it PetAndRouletteTests and moving the file to match. I will search for any references to the old class name, such as shared helpers or test filters. Other files probably carry more numbers, so I will search the rest of the test project for "Job" and "Issue" tags too.

Since only comments and one class name change, no new test is needed. The check is that the project still builds and the same tests are found and pass. That includes the renamed class, which test filters should now pick up under its new name.